When a UI test's check fails or the program under test hangs on close, the test runner itself stops ending. The failure gets lost behind a "program did not end" assertion, or the whole run stalls. A failing or stuck program should fail its test with the real cause, and the runner should still finish.

The helper starts the program on an STA foreground thread. It waits for the main form and a visible ControllerForm, then runs check. In a finally block it closes the form, asserts that the thread joins within 30 seconds, and sleeps. If check throws and the program then fails to join, the Assert in finally replaces the original exception, so the real cause is lost. If the program never ends, the foreground thread also keeps the test process alive. I mark the thread IsBackground before starting it, so a program that does not end cannot keep the runner from ending.

Instead of finally, I catch the exception from check into a local. I still close the form, join, and sleep. The "did not end" assertion includes the caught exception text, so a hang after a failure still reports why. Once shutdown is clean, I rethrow through ExceptionDispatchInfo so the original stack trace survives. Only then does Assert.Null(error) run. A test should pin down that a throwing check still surfaces its own exception, and that a hung program fails rather than stalling the run.